The row-processing code in the ODataProvider namespace reads its expression and node lists by calling the raw accessor methods get_Count() and get_Item(i) rather than the Count property and indexer. This reads awkwardly and stands out from ordinary C#. It may also stop compiling if those lists only expose the property and indexer. The code should use normal collection syntax, with no change in behaviour.

ApplyExpressions returns its input unchanged when expressions is empty. Otherwise it walks the expressions from the last one down to selectCount, stopping as soon as a row is no longer accepted. Hidden nodes there supply the group key or act as filters. Elsewhere one loop evaluates nodes from 0 up to count and binds the enabled ones first, and another loop calls GetRow on the enabled select-list nodes from 0 up to selectCount. All of them reach the lists through get_Item(), and ApplyExpressions also through get_Count(). The C# compiler normally rejects direct calls to property accessors, so these calls are probably why the code looks odd or fails to build against the collection types.

I will switch each call to its property or indexer form: get_Count() becomes Count and get_Item(i) becomes [i]. I keep the loop bounds, the >= selectCount test, the early stop on accepted, and the IsVisible and IsEnabled checks exactly as they are. Count and the indexer should resolve to the same accessors, so semantics stay the same. Other files probably use the same pattern and need the same cleanup, which I still need to check. Tests should confirm that empty expressions return the input unchanged, that filters still drop rows unless always is set, and that grouping results do not change.